The code-completion model still passes types around as TypeDeclaration in some places and as ISymbol in others. Meanwhile, the rest of the type API (metaclass types, method results, generic parameters) is moving to a single reference type. Members like the synthetic "GETMETACLASS" entry need to accept and expose that common type, so callers stop casting or juggling two type representations.

MetaClassMemberDeclaration holds a dummyMetaClass typed as TypeDeclaration and takes one in its constructor. It exposes that object through DeclaringType. Its Result builds a SimpleParameter from dummyMetaClass.MetaClass, and ExprType simply returns Result.ParameterType. Elsewhere, NetMetaClassTypeDeclaration now derives from TypeReference, MethodResult.ParameterType returns TypeReference, and NetMethodInfo's owner and DeclaringType move the same way. That leaves this class as a mismatch. ExprType's declared type has to follow whatever ParameterType returns, or it won't compile.

The smallest consistent step is to retype the field, the constructor parameter, DeclaringType and ExprType to TypeReference, and leave the behaviour alone. I'm not adding conversions or wrappers, because those would hide the migration rather than finish it. One thing still needs checking: TypeReference must expose MetaClass, since Result depends on it. I also need to find every caller constructing MetaClassMemberDeclaration, and any interface declaring DeclaringType or ExprType, because they all have to move together. A test should confirm that ExprType still resolves to the metaclass of the type passed in, and that every instance still shares the single "GETMETACLASS" index.